On Windows, choosing Open, Save, Open/Save Offset, Open Design or Open/Save Skeleton does nothing. No native file dialog appears, and neither the confirm nor the cancel follow-up ever runs, so projects, offsets, designs and skeletons cannot be loaded or saved through the system dialog.

Each of these should open the proper Windows open or save dialog for its file types, starting in the last used folder. The editor must keep responding while the dialog is up. The chosen path and folder should be remembered.

Separately, the main screen can be reached through its static accessor before Unity wakes it. It must still be initialised exactly once.

Right now `_OpenWinform` and `_KillWinformThread` have empty bodies. Any caller that passes a key and a pair of actions gets nothing back: no dialog appears, and `okAction` and `cancelAction` are never called. Whatever relies on the native dialog on Windows is dead. `OnAwake` also runs its font-rebuild setup every time it is called, with no guard. That matters once the instance can be initialised from a static lookup as well as from Unity's `Awake`.

For the dialog, I'll map each key to a `WinForms.FileDialog`:
- Open or Save for the plain keys.
- A filter per file kind (mtnx/mtn, ofsx/ofs, dgn, skn).
- An `ArgumentException` for any unknown key, so a typo fails loudly instead of silently doing nothing.

The dialog starts in `_fileDirectory`, and save dialogs are pre-filled with `_fileName`. For "Save" I turn off `OverwritePrompt`, because the save process asks on its own before replacing a file. The other save keys keep the default prompt. `cancelAction` becomes optional, since some callers have nothing to do on cancel.

`ShowDialog` blocks and needs an STA thread. The obvious route is to call it directly from the Unity side. That would freeze the frame loop, and Unity's main thread is probably not STA. Instead I run `ShowDialog` on a dedicated STA thread and have a coroutine on the main thread poll `IsAlive` each frame. When the thread finishes, the coroutine updates the fields and calls the action on the main thread, which matters because those actions touch Unity objects.

`_KillWinformThread` aborts any live dialog thread and clears `_winformThread`, and opening a new dialog kills the previous one first. The coroutine compares `_winformThread` to its own thread. If they differ, the dialog was replaced or killed, and it runs neither action.

On OK, I set:
- `_fileFullPath` and `_fileDirectory`, as the in-app file window does.
- `_fileName` and `_selectedExtension`, but only for non-offset keys. An offset file must not rename the project or change the extension that the save-in-place checks read.

I also store the directory under "dialogPathKey" in `Configuration`, and dispose the dialog in both branches.

For initialisation, `SingletonBase.Instance` can hand out the instance through `FindObjectOfType` before Unity calls `Awake` on it. I'll add a protected `OnInitialize` that simply calls `OnAwake`, guarded by `_isInitialized`. Whichever of the static lookup and `Awake` arrives first does the work, and the other returns early. Without the guard the font rebuild callback would probably be registered twice, which would break the every-other-rebuild parity that its comment relies on.

Other pieces still need checking:
- The static accessor (`GUIMain.Main`) has to call `OnInitialize`; that still needs a look.
- The project probably needs a reference to the System.Windows.Forms assembly.
- I should confirm the file already imports `System.IO` and `System.Collections` for `Path` and `IEnumerator`.
- Callers that passed an explicit null cancel action still compile.

Tests should pin down:
- Each key produces the right dialog kind and filter, and an unknown key throws.
- An OK result sets the path fields and leaves the name and extension alone for offset keys.
- Cancel calls `cancelAction` only when one was given.
- A dialog superseded by `_KillWinformThread` or a second open runs neither action.
- `OnAwake`'s body runs only once when `OnInitialize` precedes Unity's `Awake`.